A Player script has no way to send the app to the background and bring it back. Tests have to reach into the engine loop directly to do it. Scripts should be able to pause and resume the app the way a real device does, so lifecycle behaviour can be exercised from a script.

Right now the Session's command switch knows wait, frames, click, down, up, drag, key, scroll, type, tree and quit. A backgrounding round trip is not one of them. The test helper PauseAndResume works around this by calling EngineLoop.SendApplicationMessage("OnApplicationPause", true) and then false itself. That only works inside test code, not from a script file. I'll add two commands. "pause" sends OnApplicationPause with true and does not run a frame, because a backgrounded app gets no frames. "resume" sends it with false and then runs EngineLoop.Frame(), the same way "type" does, so the behaviours' reactions happen before the next command.

The class summary's command list needs pause and resume added. PauseAndResume should switch to player.Run("pause") and player.Run("resume") so the test goes through the real path. That test should then pin down that a round trip followed by "wait 2" still behaves as it did when the engine was called directly.